In the student search dialog, the search button is too narrow for its caption, which probably gets clipped in at least one language. It should show its full text while the row stays lined up with the results list and buttons below.

The search row is laid out with fixed SetBounds calls. Today txt_recherche runs from x 8 to 284 and btn_rechercher sits at 292 with a width of 120, so its right edge is at 412. That matches the right edge of lst_resultats (8 + 404) and of btn_selectionner (292 + 120). The button is the same width as the bottom-row buttons, which is probably too small for the search caption. The client width is 420, so the only way to widen the button without widening the form or moving its right edge is to take space from the text box.

I'll keep the fixed-bounds style the form already uses rather than switch to AutoSize, which would break the alignment. I'll widen btn_rechercher to 160 and start it at 252, so its right edge stays at 412. I'll shrink txt_recherche to 236, which keeps the 8-pixel gap. The entry box still has plenty of room for a name. A check should confirm that the caption shows in full in each language and that the right edges still line up.